Templates chosen per request, through the XmlTemplate query string or cookie, are taken as any path the server can map. They should be honoured only when they sit in the same folder as the template configured in web.config. Anything else should quietly fall back to the configured default.

Templates that are valid but unusual also break or render badly:
- a template with no head element gets no title or stylesheet;
- a user control written with an explicit end tag is handled twice;
- a stray entry in the body attributes throws;
- text or attribute values containing markup characters come out as malformed HTML.

All of these should produce a correct page.

Right now the template path comes from the query string or the cookie, goes through Server.MapPath, and is used as is. The web.config value is read only when neither is present. I want to read appSetting once, before that check, and compare the requested path with it. I normalise the requested path with Path.GetFullPath and require it to start with the configured template's directory plus Path.DirectorySeparatorChar. If it does not, or if no setting exists, I set XmlTemplate to null so the existing default branch takes over. Adding the separator keeps a sibling folder whose name merely shares the prefix from passing. GetFullPath folds away "..". The comparison is ordinal, so a path that differs only in case falls back to the default, and I accept that. Rejecting with an error would also work, but silent fallback fits how a missing template is already handled.

In the parsing loop, the user-control branch matches on reader.LocalName alone. An end tag with the same name therefore reaches the load code a second time. Adding a check for XmlNodeType.Element fixes that.

When the body element is reached and no head has been seen, nothing creates rtnHtml.Head. The page's title and links probably have nowhere to go. I will build a BaseHead there, with a title control and a Custom PlaceHolder, mirroring the fields the normal head path fills.

The PageBodyAttributes loop indexes keyValue[1] without checking the length. A token with no '=', such as an empty one from a double space, throws, so such tokens should be skipped.

Text nodes are written through reader.Value. Because the reader has already unescaped entities, an ampersand or angle bracket is re-emitted raw. Text gets HtmlEncode and attribute values in WriteStartElement get HtmlAttributeEncode.

The sibling control library has the same template-selection code and the same head, end-tag and attribute-split problems, so it needs the matching edits.

The tests should:
- put a head-less template under a Templates subfolder and load the output as XML, which also proves it is well formed;
- assert that the default title and stylesheet appear;
- check that content inside and after the form lands in the right place, and that an end-tagged user control renders once;
- confirm that a template placed outside that folder falls back to the configured body.

Existing tests that name templates should point at the Templates folder.